Exporting tiles to SQL Server writes the feature bytes straight into the layer table. The feature column should hold real spatial geometry in the tiler's coordinate system, not raw bytes. Exporting to SQLite fails when the target database has no table for storing layer options yet. Also, each time the form refreshes its view settings, the dynamic-drawing handler is attached again, so overlays get drawn several times. All three exports and the preview should work cleanly on repeated use.

In the SQL Server path, one reused SqlCommand inserts each tile with @features bound as SqlDbType.Image, so the column gets plain WKB bytes and no spatial reference. I want the server to build a geometry value itself. Wrapping the parameter in geometry::STGeomFromWKB(@features, @srid) does this while the per-tile loop still fills the existing parameters by index in the order they were added. The SRID is the same for every tile, so I set it once with AddWithValue from _multiTiler.Srid and add it after the other five. That keeps the indexes 0 to 4 the loop relies on. It only works if the target column is of geometry type, and if Srid is a value SQL Server accepts; both still need a check. A test should insert a tile and confirm that STSrid on the stored value matches the tiler's SRID.

In the SQLite path, the export seems to expect a LAYER_OPTIONS table, but nothing creates it in a fresh database. I create it with IF NOT EXISTS right after the connection opens, before the overwrite logic runs. That is harmless when the table already exists, and a test should cover both an empty and an existing database.

The settings refresh attaches Engine_DrawDynamics every time it runs, which probably stacks duplicate handlers. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached is a no-op, so the first call is fine too. A test can call the refresh twice and count the draw callbacks.